The generated TpFinTypeAgePath entity is out of step with the record base API that the sibling entities (TpFinType, TpFinTypeLink) now use. Text fields now expose emptiness and their text through methods. The data name is read through an accessor, and the empty-record override uses a different name. This entity should compile against that API and keep working as it does today, including its cached Lexem parsing.

Today the entity overrides CloneEmpty and builds the new TpFinTypeAgePathEntity from this.DataUnitName. Its Lexem resolver checks Lexem.IsEmpty as a property and parses Lexem.StringValue. It also imports a Lexems namespace that is no longer needed. The sibling entities have moved to CreateEmpty, GetDataName(), IsEmpty() and GetText(). This one has to match, or it will probably stop compiling once the base members are renamed. I am making the same mechanical rename instead of adding adapters or shims. That keeps the generated files uniform. Dropping `using Lexems` matches the other files. I still need to confirm that LexemFactory and the Lexem type still resolve, probably through PriteTra.Expression or another import.

Behaviour has to stay the same. The empty record keeps this instance's data name and is still always a TpFinTypeAgePathEntity. An empty Lexem field returns null and caches nothing. The first parse is cached for the object's lifetime, so later edits to the field are not parsed again. In this line the Lexem name reaches the field property, while type positions still reach the parsed-expression type. A method call on the property is fine, but a check is worthwhile. A test should check three things: CreateEmpty preserves the data name, an empty Lexem yields null, and the parsed result is reused on later calls.